The mode-settings code is harder to read than it needs to be. Every constructor and initializer spells out the frame type with its full namespace. The file opens the same namespace twice in a row for no reason. The beep-time decoding carries casts that add nothing. The sibling serial driver code has the same kind of noise. I want this cleaned up so the parsing logic is easy to follow and review. Every settings object must decode a given frame to exactly the same values as it does today.

Today each settings type in CydeRel takes a `ZalveVia.Frame` in its constructor and reads fixed offsets from `frame.Data`. These types are ModeSClkSettings1 and 2, ModeSClkCycleData, ModeClkAndTempSettings, ModeStartFinishSettings, ModeSpeedSettings, ModeCounterSettings and ModeCntDwnSettings. ModeUserSettings does the same in `InitWithFrame`. After ModeSClkCycleData and the types around it, the file closes `namespace CydeRel` and at once opens it again for ModeUserSettings and what follows. Nothing about the second block differs from the first, so the split only adds a level of brace noise and suggests a separation that does not exist.

I want to write plain `Frame` everywhere. For that to compile, the name has to resolve to the ZalveVia type from inside CydeRel. Before I drop the qualifier, I need to check the top of the file for a `using ZalveVia;` directive and add one if it is missing. I also need to make sure CydeRel does not declare its own `Frame`, because that would silently bind the short name to the wrong type. If the lookup is clean, the full qualification is pure repetition. Merging the two namespace blocks is the other simplification. The types in the second block keep their namespace, so callers are unaffected.

The beep times in ModeSClkCycleData are built as the low byte plus the high byte shifted left by 8. Each shift casts the high byte to `ushort` first. In C# a `byte` or `ushort` operand is promoted to `int` before `<<` anyway, so that inner cast changes nothing. The outer `(ushort)` on the whole sum is the cast that matters, and it stays. The largest possible sum is 255 plus 255 shifted by 8, which fits in a ushort, so nothing truncates. The existing comment still holds: bytes 0x2C 0x01 give 300, and the result is little-endian on any machine. I am leaving the `BitConverter` reads in the other types alone. Only the ModeSClkSettings1 comment notes machine byte order, and that is a separate question from this tidy-up.

The ZalveVia side gets the same treatment. The qualified `ZalveVia.Frame` inside namespace ZalveVia becomes `Frame` for the tx, rx and ack buffers, the current rx frame and the local tx frame. The `(byte)` cast on `rxByteCnt` goes away because it is already a byte. The ack-with-data byte table currently writes 0x10, 0x02, 0x10 and 0x03 as bare numbers. Those should use the driver's named `_DLE`, `_STX`, `_ETX` and ack-signal constants. I need to confirm that each constant's value equals the literal it replaces, or the bytes on the wire change. This matters most for `COM_ALVATEC_SIGNAL_ACK` in slot 3, where the literal today is 0x10. The comment says only the first 9 bytes are written and the checksum is not computed. The layout stays the same, so that stays true.

No offsets, conditions or defaults in any constructor change. The `> 0` fallbacks and the `Data[6] & 0x0f` mask read exactly as before. The documented minimum data lengths in the summaries stay accurate.

A test should build a Frame with a known Data array and assert the decoded fields for each settings type. For the beep times, it should feed 0x2C 0x01 and expect 300. It should also feed 0xFF 0xFF and expect 65535, to show that the sum fits the ushort. On the driver side, a test should check that the ack-with-data array produced for a given sequence number is byte-for-byte what the literal table produced.